When items are pulled page by page from the shop API, an item that shows up on more than one page makes the download fail, because each item is added to the shared collection under its num_iid. The same item appearing on two pages should be accepted and stored once, so the whole download succeeds.

Inside this page handler, every Item from pageItems.Content, as returned by ItemsAllGet, is written to the shared tempTaoBaoData with Add, keyed by NumIid. If the API hands back the same num_iid on two pages, perhaps because the listing moves while we page through it, Add throws on the duplicate key. By the comment, a failed page gets logged and recorded and the handler returns false. So one repeated item fails a whole page, and the items after it on that page are never added.

The fix is to check ContainsKey and skip a num_iid that is already there, so the first copy stays. Overwriting through the indexer would also stop the throw, but it quietly replaces the earlier entry. I keep first-wins and update the comment so it says so. Since tempTaoBaoData is shared across pages, I still need to look at whether pages run at the same time. If they do, the check-then-add is not atomic. A test should feed two pages that share a num_iid and confirm both pages return true and the collection holds one entry for that id.